On a host without winspool, such as when the app runs under Mono, any printer setup or print path that calls OpenPrinter throws a DllNotFoundException, so printing fails outright. It should instead behave as if the printer cannot be opened. The caller should then fall back to applying paper, tray and orientation by name, as it already does when OpenPrinter returns False. Separately, the form-info structure in the printing module should rely on the module's shared size and rectangle types rather than private copies of its own.

In the printing module, the routine that loads a DEVMODE for a named printer calls OpenPrinter directly and returns False only when the call itself reports failure. When the winspool library is missing, the P/Invoke throws DllNotFoundException before any return value exists, and the exception escapes. I want that case to end in the existing "cannot open" outcome. So I wrap only the OpenPrinter call in a Try and return False from a Catch for DllNotFoundException. That puts callers on their non-DEVMODE branch, which sets paper and tray by name. I catch only this one exception type so that other failures still surface, and I don't test the platform up front, because the missing library is the real signal.

The same guard has to go around the other OpenPrinter calls: in fSPset, DrPrintMenuSimp and DrPrintMenu. There the outcome depends on what the caller needs. The size checks in fSPset and DrPrintMenu let the blob through, since there is no driver DEVMODE to compare it against. The check in DrPrintMenuSimp returns False so that S_LOADPRINTERSETTING applies the named settings. Each comment should say which it is.

While I'm in the structures region, the form-info structure declares its Size and ImageableArea with private SIZE and RECT types. The module already uses SIZEL and RECTL, the types the form-info layout is built on, so I switch the fields to those and drop the private copies. Field order stays the same, as the layout comment requires. A test should fake the missing library and check three things: the function returns False without throwing, printing still applies the named paper and tray, and a genuine OpenPrinter failure still returns False as before.